The credits screen, like several other menus, builds its display text through the Boo/UnityScript runtime helpers (RuntimeServices.op_Addition, with UnityBuiltins.parseInt used elsewhere) instead of plain C#. That keeps the scripts tied to the Boo.Lang and UnityScript.Lang assemblies, which newer Unity versions no longer ship. The scripts should use ordinary C# string building and number conversion so they no longer depend on those libraries. What players see must stay the same.

In menu_creditos the OnGUI code starts txtObjetivo with the title line. It then appends each credit line with RuntimeServices.op_Addition(txtObjetivo, "...") and passes the result to GUI.Label. Every operand here is a string literal or a string variable, so the helper only concatenates strings. Plain `+=` produces the same text with no dynamic dispatch. Once those calls are gone, nothing in this file needs Boo.Lang.Runtime, and its using directive can go. I keep the literals exactly as they are, including the double "\n\n" after the download line, so the label's layout does not shift. I am not folding everything into one big literal. That would make the later lines harder to edit, and it gains nothing for a screen this small.

The same cleanup applies to the other scripts. In bps, mixed string-and-number concatenation becomes C# `+`, which formats the number the same way. UnityBuiltins.parseInt over a float division becomes an `(int)` cast, which truncates toward zero. For the non-negative hour counts used here, that should match parseInt's result, but it is worth confirming. menu_estadisticas and menu_fuego need the same cast for the day count and the item codes. The remaining unshown files still need a look for leftover Boo or UnityScript usages before the assembly references can be dropped. A useful check is that the credits label string equals the expected concatenation exactly. Death messages should also still read, for example, 2 days for Tiempo 50 and 50 Km for Distancia 30.